Several UI tests pick a channel by repeating the same steps: open the channel selector, wait for its rows, tick the wanted channel, then wait for it to become current. This repetition is noisy and fragile. Choosing a channel should be a single, reusable step in the test app helper.

In CreatingIsRefusedOnThePublicChannel the test clicks ChannelsButton and waits until ListRows("ChannelScrollPanel") has rows. It then checks ChannelCheckbox@Ressources publiques and waits for both CChannel.Instance.CurrentChannel.doi to equal CChannel.PUBLIC and the AddGeoSound button to show. SoundCourseTests does the same for "Mes ressources" and PRIVATE, though it waits on the panel's control count. I'm moving the sequence into App as ChooseChannel(row, doi), which returns false as soon as any wait fails, so each test can wrap it in a single Assert.True.

The old combined wait also covered the AddGeoSound button being shown. That condition belongs to this test only, so I'm keeping it as a separate Until after the channel is chosen. The test should still prove that clicking AddGeoSound on the public channel brings up InformationMessagePanel and leaves the geosounds count at 4. The control lookup in the player is being tidied alongside, using IsShown, and row-qualified names like ChannelCheckbox@row should resolve just as before.